Opening a file history, file audit, folder audit or user audit report from the main window can fail badly when the report cannot load, for example when the server is unreachable or the report is refused for lack of access. The report window now closes itself in those cases, but the main window still tries to show it as a dialog afterwards. Instead, the user should see the explanatory message and then simply be returned to the main window, with no error and no empty report left behind.

Today each of the four report handlers builds the window with `Owner = this` and calls `ShowDialog()` on it straight away. The report windows do their loading in the constructor. On access denied, the audit loader now shows its message, calls `Close()` and returns false, so no rows are built from a list the service never returned. A window closed inside its constructor cannot then be shown. WPF probably throws an `InvalidOperationException` at the `ShowDialog()` call, so the handler fails right after the user has dismissed the message. The same applies wherever a constructor closes the window because the server is unreachable.

I could catch the exception at every call site, or give each report window its own "closed" flag. Catching would also hide real faults, and a flag means changing every window type, including `FileHistoryUserAccessWindow`. A cleaner test already exists: a closed window drops out of `Application.Current.Windows`. So I'll add one private static helper that calls `ShowDialog()` only if the window is still in that collection, and route all four handlers through it. A window built on the UI thread is probably added to the collection during construction, so the normal path still opens a modal, owned dialog as before. It's worth checking that no report window is ever created off the UI thread, where that membership would not hold.

A test should cover the access-denied path for both file and folder audits and confirm the handler returns without an exception and without a dialog. It should also check that a successful load still opens the report modally over the main window, and that the user report and file history report behave the same way.